Creating a reminder for a patient ID that does not exist throws "PatientID is not exist", but the half-built reminder stays pending in the data context. Any later save on that context then tries to insert an orphan reminder. Separately, filtering reminders by reason fails on reminders whose Reason is null. Both should behave cleanly.

The create path calls AddToReminders on a new Reminder, sets dates and other fields, and only then looks up the patient. When the lookup fails, the else branch throws. The reminder is still attached, and the comment above it even admits that it stays pending. The same add-then-throw shape appears in three places in this class. I could move AddToReminders after the lookup, but the fields set before the lookup may depend on the reminder being tracked, and reordering three methods is riskier. So in each else branch I call Detach(reminder) just before the throw and update the comment to match. Callers still get the same exception, but the context is left clean.

In the reason filter, r.Reason.TrimEnd(...).ToUpper() throws when Reason is null, at least when the query runs in memory. I guard it with r.Reason != null, which means null-reason rows are simply excluded. Tests should check that a failed create, followed by SaveChanges on the same context, inserts nothing. They should also check that filtering by reason works when some rows have a null Reason.